The placeholder classes have lost their old "C" prefix, and the code that uses them has not caught up. The QR code editor's "add placeholder" context menu still builds its items from the old class names, so it no longer compiles against the renamed types. It needs to use the current names. Each entry must still insert the same placeholder as before: sender properties, counter, unique number, message ID, recipient address, sending server name and date/time. Menu text, order and click behaviour must not change, because users rely on these entries to put dynamic values into QR codes.

The QR code editor's add-placeholder context menu is built by hand, one block per placeholder. Apart from the sender items, each block creates a placeholder instance and uses its DisplayName as the ToolStripMenuItem text. It hooks Click to OnMenuItemClicked and stores a CCmdInsertPlaceholder wrapping the instance in Tag. The comment next to the sender items says it plainly: OnMenuItemClicked reads the command back from Tag, so an item without an ICmd there does nothing when clicked. The sender items are built per display name with the sender property type. The counter and unique-number items sit under a counters submenu, and the message-level and date/time items follow in their own groups.

The need comes from the rename. The concrete placeholder types now go by names without the leading "C". The design view and source view description tables are moving to the same new names in their CMethodPtr<T, IPlaceholderDesc> registrations. A value calculator in the shared rules-processor code also imports ER.Shared.Placeholders, which suggests the placeholder types now probably live in that shared namespace. This file still constructs the old type names, so it has to follow. I still need to check whether the file's using directives already bring in the namespace where the renamed types live, or whether one has to be added.

I could bridge the gap with using aliases that map the old names to the new ones, or with thin classes under the old names. I don't want either. The description tables dispatch on the concrete placeholder type given to CMethodPtr, and their comments warn that a type with no registration falls back to the generic description. A shim class under the old name would be a separate type that those tables may not match. An alias would leave two names for one thing in the editor. Renaming at the point of construction keeps the command's payload the exact type the registrations expect.

The rename has to be purely mechanical. The sender property still takes displayName in its constructor. The counter and unique-number instances keep their nesting under the counters item. The message ID block keeps its local ToolStripMenuItem called dateAndTime. The name is unclear, but it is local and harmless, so I'll leave it. None of the menu text changes, because outside the sender items it comes from each instance's DisplayName. The one risk is a type whose DisplayName or constructor was changed along with the rename. I should check the renamed classes' constructors for the sender property, counter, unique number, message ID, recipient address, sending server name and date/time.

This file isn't the only one to touch. The source view and design view tables are being updated too. Anything else that names the old types also needs updating or the build breaks: other placeholder menus, serializers, parsers, and the rotating image and text, attachment, photo and QR code placeholders in the tables. The compiler will find most of these. Reflection or string-based lookups by type name would not show up at compile time, so I should search for the old names as strings as well.

A test should open the add-placeholder menu and walk every leaf item. It should assert that each Tag is a CCmdInsertPlaceholder whose placeholder has the expected renamed type, and that the item's text equals that placeholder's DisplayName. A second check should pass each of those placeholder instances through the design view and source view description dispatch. Each one must reach its specific overload and not the generic fallback. That would catch a type that was renamed in one place but not registered under its new name in another.